The settings helper reads the stored profile, organization, project and team settings with a null default, but hides that null from the compiler's nullable analysis. The code then checks for null or whitespace anyway. The reads should state plainly that the stored value may be missing. Nullability warnings should then mean something, and readers should not be misled into thinking a value is always present.

The getters for CurrentProfile, CurrentOrganization, CurrentProject and TeamSettings each call Preferences.Get with the property name as key and default(string)! as the fallback. Each then tests the result with string.IsNullOrWhiteSpace before deserializing with JsonConvert. The null-forgiving operator tells the compiler the default is non-null, yet the very next line treats null as an expected case. So the suppression is at best noise. At worst it marks the local as non-null in flow analysis, which hides the real possibility of a missing key from anything built on these reads later.

I want to drop the operator and pass default(string) as it is, without wrapping each call in another null check. The existing IsNullOrWhiteSpace guards already cover null, empty and whitespace values, so runtime behaviour stays the same: a missing key still falls through the guard and is never passed to the deserializer. Other files probably use the same pattern, so I need to look for them. I also need to confirm that the Preferences.Get overload accepts a nullable default in this project's nullable context, so no new warning takes the place of the old one. A test should check that each property returns its fallback when nothing is stored.